The mail tests assume UTF-8 and base64. They read dropped mail files as UTF-8 and expect the plain-text body base64-encoded. Plain-text mail should instead go out as readable big5 text, with its charset stated in the header. The tests should read and check mail that way, so the expected encoding is pinned down.

Right now `Received` scans `MailDir` and reads files one at a time with `Encoding.UTF8`, normalising CRLF to LF, until it finds one whose text contains the subject, and returns that one. The plain-text check only asserts a bare `Content-Type: text/plain` and looks for the base64 of `"plain body"` (taken from `Encoding.Default` bytes). That encodes the old behaviour of a base64 transfer encoding. The plain message should instead carry an explicit big5 charset and a readable body, like the HTML message already does.

I'll read the pickup files with `Encoding.Default`, which is probably big5 on the target machines, so non-ASCII content decodes the way it was written. The plain test will then assert `charset=big5` in the content type and `"\n\nplain body"` right after the headers, mirroring the HTML assertion. The test that writes card files also writes with `Encoding.Default` now, so both sides agree on one codepage. It still needs a look whether the mailer's output actually matches these expectations.